The level setup in LevelManagerScript creates a new PrecisionLevel array for pistol, rifle and sniper levels and then immediately replaces it with the shared array from GameModeSelection. That allocation is wasted and suggests the code works on a copy, when it actually edits the shared array. Clean this up so the code states its real behaviour plainly, with nothing that happens in game changing.

For each of levelScale 1, 2 and 3, `levels` is first set to `new PrecisionLevel[...Length]` and then reassigned to `GameModeSelection.pistolLevels`, `rifleLevels` or `sniperLevels`. The new array is never read. It gets thrown away at once, and it leads a reader to think `levels` is a private copy. It is not. The later reqScore adjustment writes into the shared array, as the existing comments already say. I'm removing the dead allocations so only the reference assignment remains. A real copy would be the other way to go, but it would change behaviour: raised reqScore values would stop reaching GameModeSelection. I am not taking that on here.

In the same spirit, I'm folding `tmpScore` into the reqScore assignment. The expression stays `(int)Math.Floor(numberOfAmmo * 8.5f)`, so the result is the same, and it still runs only when reqScore / numberOfAmmo is below 8.5f. Nothing else in the file should need touching. A test should check that after setup, `levels` and the chosen GameModeSelection array are the same object. It should also check that a level below the ratio ends up with the floored value when read through either reference.